On Linux, stopping a service never sends the configured StopCommand to its console, even when console logging is turned on and a stop command is set. The stop should try the graceful console command first, before escalating to Ctrl-C and kills.

When LinuxProcessController stops a service, it first checks whether console logging is on and a StopCommand is present. Only then does it start the StopWithConsoleCommands thread. The check reads the setting under the key "ConsoleLogEnabled", but the service configuration probably stores it as "EnableConsoleLog". GetValue therefore returns nothing, CType gives False, and the graceful path is skipped every time. The stop falls straight through to Ctrl-C and the kills. The fix is to read the key the configuration actually uses. I should grep for other reads of "ConsoleLogEnabled" that probably carry the same mismatch.

I'm leaving the condition's structure alone. It uses a non-short-circuit And, and that is harmless here because both sides only read configuration values. A related cleanup elsewhere changes the read of "ServiceTempPath" in ProcessController from ToString() to CStr, so a missing value becomes Nothing and is caught by IsNullOrEmpty instead of throwing. A test should configure EnableConsoleLog as true with a StopCommand set, and assert that the console stop command is written before any Ctrl-C or kill. It should also check that with EnableConsoleLog false, or with an empty StopCommand, the console step is skipped.